When a batch of RPS is sent, the DataRecebimento the plugin returns is wrong for users outside UTC. The Created timestamp from the service reply is turned into local time, but the output is labelled with "Z". In São Paulo this shifts the receipt time by hours. The returned receipt time should be the real UTC instant, and a test should cover it.

At present the EnviarLoteRps reply handler reads the wsu:Created text with Convert.ToDateTime. A value ending in Z comes back as local time. It is then written with the format "yyyy-MM-ddTHH:mm:ss.fffZ", which prints local digits followed by a literal Z. On a UTC box this is harmless, so the bug only shows in a non-UTC zone. The fix is to call ToUniversalTime before formatting. While I am in there, I also want the Created parse moved into the protocolo branch. Right now it runs before the Fault check, so a missing Timestamp throws, and even a real Fault comes out as the generic E99. The catch blocks should log ex.Message instead of swallowing it.

For the test, I set TZ to America/Sao_Paulo around the EnviaLote call and clear TimeZoneInfo's cache. I restore both in a finally so other tests keep their zone. I then parse DataRecebimento with AdjustToUniversal and assert it lies within one minute either side of DateTime.UtcNow. A three-hour shift would fail that check. The test also has to keep passing on both transmission paths the InlineData covers.